There are two bugs in the assessment screen. First, at the end of the post-assessment the confirmation prompt is built wrong: "Yes" shows as the title and the question appears where a button should be. The prompt should show the question as its title, with Yes and No as its buttons. Second, on the path where no new page is chosen, the previous fragment gets committed a second time. The current page should just stay as it is.

The two `AlertDialogClass.ShowAlert` calls, one for `fromPostAssessment` false and one for true, both pass the "yes" string as the second argument and `sure_wanted_post_assements` as the third. Judging by the test's expectation ("the question as its title, Yes and No as its buttons"), the order is probably title, then positive button, then negative button. If so, the question text and "yes" are swapped. I'll swap them in both branches rather than touch `ShowAlert`, since other callers probably rely on its order; I still need to confirm its signature. Both branches are identical, so I'll leave that duplication as it is and only fix the arguments.

In the navigation path, the else branch updates `TxtCommanCurrentpgno` and calls `contentTablePush`, and then `FragmentCommit()` runs. Because `newFragment` still holds the fragment from last time, it gets committed again. Setting `newFragment = null` in that branch should mean nothing new is committed. I need to check that `FragmentCommit` handles a null fragment by skipping the commit; it may need a guard. The tests should pin down that the end prompt has the question as its title and Yes/No as its buttons, and that the current page stays put after the else branch runs.